Across the client's controller and form code, many methods create a fresh object and then throw it away on the very next line. They overwrite the variable with a cast from a tree node's Tag, the selected node, the menu sender, a controller result, or plain null. This wastes an allocation every time. More importantly, it misleads anyone reading the code into thinking the new object matters. I want these spots cleaned up so each variable simply starts with the value it really uses, with no change in behaviour.

The pattern repeats in many places. The code declares a variable and assigns it a newly constructed object, then reassigns it on the next line. In this file that covers the two GetConsumableCost overloads, where currentConsumableCosts becomes a new CConsumableCostCollection and is then set to null. It also covers OnRemovePrinterFromGroup and OnMoveToGroup, where a new CPrinter is replaced by the cast from the selected node's Tag. OnMoveToGroup and OnMoveUserToGroup build a new TreeNode and replace it with Nodes[0].NextNode. The group branch builds a CPrinterGroup and replaces it with a cast, and the user usage code builds a CUsageRecordCollection and then nulls it. The same shape appears in the forms. Examples are the drag-drop handler, the add-group menu handlers, view_Click with its MenuItem, and LoadCostToFormControls and updateConsumableCost.

The first object is never read in any of these cases. Nothing passes it anywhere, and it is dead as soon as the second assignment runs. The only way removing it could change behaviour is if a constructor has side effects. For TreeNode and MenuItem that seems unlikely, because WinForms creates native handles only when items are attached. CPrinter, CPrinterGroup, CConsumableCostCollection and CUsageRecordCollection are our own business objects, though. I still need to open their parameterless constructors and confirm that none of them logs, registers itself, touches statics or reads configuration. If one does, dropping the call would silently remove that effect, so this check decides whether the cleanup is purely cosmetic.

I collapse each pair into one declaration with an initializer. I could keep the declarations and just delete the `new` expressions, leaving separate assignment lines. That adds nothing and leaves the same two-step look that suggested the object mattered. I also considered changing the null-initialized locals in GetConsumableCost into declarations with no initializer. I am keeping the explicit null, because the methods return the variable, and it is probably read on error paths where the compiler needs a definite assignment.

The runtime results stay the same, including the odd ones. Casts such as (CPrinter)SelectedNode.Tag still throw InvalidCastException or NullReferenceException in exactly the cases they did before. The old code performed the same cast, just one line later. NextNode can still be null and fail at groupsNode.Nodes.Count just as it did. The GetConsumableCost overloads still start from null, so whatever they return on failure is unchanged. LoadCostToFormControls still calls SuppliesCosts.Count directly on whatever the controller returns. Any null-handling concern there existed before and is outside this tidy-up.

Other files need the same treatment. Beyond the forms I know about, I should search the whole solution for a `new` immediately followed by a reassignment of the same local. That way the cleanup is done consistently rather than partially. A single compile confirms every merged declaration still type-checks, since each cast target matches the declared type.

Since the goal is identical behaviour, a test has to show that nothing moved rather than that something new works. Existing tests should pass unchanged. If there is coverage for GetConsumableCost, it should pin down that a failed lookup still yields the same result as before and a successful one the same collection. The tree operations, moving a printer or user between groups and removing a printer from a group, should act on the same Tag objects. For the business-object constructors, a quick check that constructing one has no observable effect would back up the assumption the whole change rests on.